The customer-area list screen, like the customer-group, store and size screens, carries its own full copy of the same list-editing code. That code loads the rows, keeps a blank row at the bottom for new entries, saves, deletes with an in-use check, applies the screen's permission rule, and handles the print, Excel and F-key shortcuts. The copies differ only in table, sort field, required-field message, usage check and permission id. Any fix has to be repeated across every copy and they drift apart. The area screen should work exactly as before, but keep only what is specific to areas.

Today frm_khuvuc_kh is an XtraForm that does everything itself. XemDS opens a context from uulti.iSalesUpdateContext and reads tbl_CusLocation with AsNoTracking, ordered by localCode, blocking on ToListAsync().Result. On failure it falls back to an empty list. It then appends a blank tbl_CusLocation and binds the list to grid_ds. Luu posts the editor, rejects the row if localCode or localName is blank, and marks it Added when Id is Guid.Empty and Modified otherwise. xoa refuses the blank row and refuses any area that tbl_customers still references through localID. The timer tick loads data and enables the add, edit and delete buttons from rule 63, plus print and Excel from the readonly flag. KeyDown maps F2, F3, F6, F7, F8 and Escape.

The other list screens are near-identical copies. frm_nhom_kh uses rule 19 and grp_cus_code/grp_cus_id. frm_store uses rule 10 and checks a long chain of tables. frm_size uses rule 8 and has a single required field. The duplication is the real problem, not a bug in any one form. So I am moving all of them onto a shared generic base, DanhMuc.frm_danh_muc<T>, that owns the grid workflow and takes the rule id through its constructor.

I could extract a static helper class that each form calls from its own event handlers. But each form would still carry the Load, timer, button and key wiring, and that wiring is most of the duplicated bulk. A generic base form with small overridable hooks removes it entirely. For this screen the hooks are four. DongCo resets the static isOpened flag on close. Xep applies the OrderBy on localCode to the query. Thieu returns the missing-field message or null. DaDung takes the open context and the row, and returns the "already has customers" message or null. Returning a message instead of calling Alert.Stop keeps the messaging in one place. In DaDung I still copy localID into a local int? before the Any query, as the old code did, so that EF translates a plain captured value.

A few behaviours need care so nothing changes for users. The blank trailing row must still exist and must still be what Thêm saves. Edit and delete must still reject a row whose Id is Guid.Empty. Save must still choose Added or Modified by Id. The old F6 path called xoa directly and skipped the yes/no prompt that the delete button shows. That is inconsistent, and the base should decide once how it behaves rather than repeat the quirk. The old load swallowed every exception and showed only the blank row. Whether to keep that silence needs a deliberate choice in the base.

Beyond this file, the designer partial still wires frm_khuvuc_kh_Load, FormClosing, timer1_Tick, the button clicks and KeyDown. Those methods no longer exist, so the designer must drop those hookups. Grid, buttons and timer probably need to live in the base now. The base class itself has to be written. The sibling forms go through the same conversion with their own rule ids and checks. Callers that test isOpened keep working, because the field stays public static, now declared as bool rather than Boolean.

For testing I would check these things. The grid lists areas sorted by localCode, with one blank row last. Saving with an empty code or name shows "Chưa nhập mã hoặc tên khu vực!" and writes nothing. A filled blank row is inserted and an edited row is updated. Deleting an area used by a customer shows "Khu vực đã có khách hàng!" and keeps the row. An unused area is removed. The buttons follow rule 63. Closing the form leaves isOpened false, so the menu can open it again.